Shootout actions can crash the match simulation. When none of the remaining attacking-side players is eligible to take a shootout kick, the shooter list comes back empty. Picking the kicker then fails, and so does the code that builds the commentary line naming the attackers and defenders, which assumes those lists always exist and hold at least one player. I want shootouts to always produce a kicker, falling back to anyone available if nobody qualifies. Commentary formatting should also tolerate missing or empty player lists instead of throwing. A match should never abort over this.

In the shootout branch, `action.Attackers` is rebuilt from `GamePlayerService.GetPlayersExcept(action.Attackers)`, filtered on `ClubIsAvailableForSO` and ordered by `CurrentQuality`. If the filter removes everyone, the list is empty. The loop `for (; attempt >= action.Attackers.Count; attempt -= action.Attackers.Count)` then subtracts zero forever when `attempt` is zero or more, since zero is always at least zero. If it ever exits, `action.Attackers[attempt]` indexes an empty list. So an empty shooter list is the real hazard.

Rather than special-case the loop, I'd keep the ordered, unfiltered list from `GetPlayersExcept`, apply the `ClubIsAvailableForSO` filter on top, and fall back to the full ordered list when the filtered one is empty. That keeps the preference for eligible players and the quality ordering. A kicker still exists whenever anyone is available at all. It does not help if `GetPlayersExcept` itself returns nothing. That case would still hang or throw, and I should probably look at whether it can happen.

The message formatting builds `@attackers` and `@defenders` with `action.Attackers.Last()` and `action.Defenders.Last()`. Those throw on an empty list, and on a null one, since the `?.` only guards the `Take` chain. `string.Join` would also get a null enumerable when the list is null. I'll use `?.LastOrDefault()?.NameAndSurname ?? ""` and substitute `Enumerable.Empty<string>()` for the joined part. The worst case is then a slightly odd string like " and " rather than an exception. I'd like to keep this to the same expression style the neighbouring parameters already use with `?? ""`.

Tests should cover three things. First, a shootout where no attacking player has `ClubIsAvailableForSO` should still assign `action.Attacker`, taken from the fallback list in quality order. Second, when at least one player is eligible, only eligible players are used. Third, formatting a message with null or empty `Attackers` or `Defenders` should not throw and should yield empty names.